The Blackjack ruleset no longer builds against the current graphics and input APIs. The texture disposal check uses the old lowercase member name, and the file imports namespaces it does not need. It should compile again and still fall back to the osu! menu background when no special background is available.

The Blackjack ruleset loads "special-background" from the skin. If the texture is null or already disposed, it loads "menu-background" from SkinSource.Osu instead. The disposal check reads `backgroundTexture.isDisposed`. The texture type now exposes this as `IsDisposed`, and the Minecraft ruleset's similar fallback is being moved to the new name as well. Renaming the member reference keeps the logic exactly as it is: the null short-circuit comes first, then the disposal check, then the fallback. I am not rewriting the fallback or pulling it into a shared helper. Both rulesets share the pattern, but a rename is the smallest fix that compiles.

The `osu.Graphics.Transitions` and `osu.Input.Sets` imports look unused here, and other files are dropping stale usings too. I still need to confirm that nothing in this file resolves types through those namespaces before I remove them. A test should pin down that a missing or disposed special background falls back to the menu background.